The test fixtures for the Groups/Users view, the cluster servers and the settings dialogs each carry their own copy of the same setup. Each has its own connection-string lookup, its own random-name and add-group helpers and its own private-method caller. Each also patches the program's message boxes and dialogs, and removes the patch again, in its own one-time setup and teardown. The copies drift apart and add work to every new fixture. The fixtures should share one setup so that dialogs are answered the same way everywhere across the whole run.

UserGroupViewTests reads the OMLSEntities connection string itself. It defines private NewName and AddGroup helpers, and it calls Dialogs.Patch in a OneTimeSetUp and Dialogs.Unpatch in the OneTimeTearDown. That teardown also deletes the temporary Pictures folder. ClusterTests has the same NewName and AddGroup copies plus its own CallPrivate. SettingsTests sets up a Harmony instance of its own to catch message boxes. I am moving the shared pieces into common modules: Fixtures holds ConnectionString, OpenOptions, NewName and AddGroup, Privates holds Run, Field and SetField, and Dialogs holds the patching.

Once those modules exist, this fixture can drop its copies and call the shared ones unqualified. Dialogs is meant to be patched once per run by a run-level setup. A fixture that unpatches in its own teardown would strip the patch from every fixture that runs after it, because Unpatch calls UnpatchAll on the shared Harmony id. So both the OneTimeSetUp and the Unpatch call have to go here, not just the setup. The OneTimeTearDown still has to delete Pictures, so it stays with only that job and gets the name RemovePictures. The file-level Imports can probably go too, if the namespaces now come from project-wide imports. I need to check that before deleting them. AddUser stays here, because it differs between fixtures (password and gender). The doc comment should point to Dialogs and no longer to StartTests.vb.

A test should confirm that the Groups/Users tests still pass when run alone and when run after the settings and cluster fixtures. Message boxes must still be answered Yes and frmGroup/frmUser dialogs must still come back Cancel, with no test left waiting on a modal window. The Pictures folder must still be gone after the fixture finishes.